The shaft support panel, along with the other plugin sources, still uses the SelroLia namespaces and the SelroLiaExtensions helper. The rest of the plugin is moving to the TFlex namespace tree, so this file no longer compiles against it and sits in the wrong namespace. It should live in TFlex.Gears.Plugin.Shaft and reference the TFlex dialog, utility, properties and units namespaces. It also carries imports that are no longer needed. Panel behaviour must stay the same: the same controls, the same change subscriptions and the same layout.

Today the support panel declares itself in SelroLia.Gears.Plugin.Shaft and imports SelroLia.Dialogs, GeneralUtils, Libraries.ShaftLibrary, Plugin.Calculations, Plugin.Properties and Model.Units. It wires up its controls through SelroLiaExtensions: SubscribeControlsToChanges for the support type select and the two coordinate numerics, and AddControlsToParrent to fill supportDataFrame and then attach the frame to Parent. The sibling panels and input classes are being renamed in the same sweep, so every reference has to follow or the project will not resolve types. As I understand it, the helper is now reached as TFlexExtensions.

The change here is mechanical. I swap the usings to TFlex.Dialogs, TFlex.Gears.GeneralUtils, TFlex.Gears.Plugin.Properties and TFlex.Model.Units, and change the namespace to TFlex.Gears.Plugin.Shaft. I drop the ShaftLibrary and Calculations imports, because the other renamed files drop their equivalents too and this panel probably does not need them. I replace the four SelroLiaExtensions calls with TFlexExtensions calls and leave their arguments alone. That keeps the same control arrays in the same order, so the subscription set, with reactions and the absolute coordinate still left out, and the frame layout are unchanged. I do not try to rename the misspelled AddControlsToParrent, since that would touch every caller and is a separate change.

What I still need to check is that TFlexExtensions exposes both methods with the same signatures, and that nothing in this file relied on types from the removed imports. Building the whole plugin is the main test. A test should confirm that the support panel still subscribes exactly the three editable controls and adds the same controls to supportDataFrame in the same order.